The leaderboard screen shows prize amounts for only one board's gold, silver and bronze places. The bombarding and protect boards each need their own three prize amounts shown (100, 75 and 50 gems), so players can see what every place on either board pays.

Today the test scene builds only three prize texts under the leaderboard screen, and the event screen test checks just the first one, expecting "100 <sprite=3>" after the protect gold achievement is paid out. With two boards, bombarding and protect, each having gold, silver and bronze places, three fields can cover only one board. The scene helper has to create six TextMeshProUGUI entries instead, and the screen code, probably in UILeaderboard, has to fill all six rather than three.

The test should check the whole sequence, not one index, so a wrong order or a missed slot shows up. I expect 100, 75, 50 twice, each followed by " <sprite=3>". That the two board groups come out in this order is my assumption, and the fill code still needs a look. I leave the gem total and gold-achievement count assertions as they are.